When a habitat node is upgraded again while it is still under construction, the view breaks. The "original" material snapshot gets overwritten with the construction material, so when construction finishes the building stays painted as under construction instead of going back to its normal look. Upgrade hammers also pile up or stay behind. Old hammer children are not really removed, and hammers scheduled from an earlier call still appear after a newer call replaced or cleared them. Repeated or overlapping upgrades should restore the real materials and show only the hammers for the latest state.

Today the paint branch stores meshesToSwitch and meshMaterials into _curMeshRenderers and _curMaterialAssigments on every call, right before it swaps in habitatUpgradeVisuals.underConstructionMat. On the first call that works. But if the meshes are already painted, the "original" arrays it captures already contain the construction material, and the restore branch later puts that material back. So before storing the snapshot I want to scan meshMaterials for underConstructionMat with Array.IndexOf, skipping null entries, and keep the earlier snapshot if the material is found. The painting loop after it stays as it is. An alternative is a separate "is painted" bool. But that can drift from what the renderers actually hold, and checking the materials directly reflects the real state. The edge case is a mesh that legitimately uses the construction material as an original. That seems unlikely, but I'm noting it.

HammerSpawner has two separate bugs. The cleanup loop calls Destroy(curTransform). Passing a Transform targets the component, not the object (Unity won't remove a Transform that way), so the old hammers survive. It has to destroy curTransform.gameObject. Second, spawning goes through DelayHelper.DelayCall(.5f, ...). If HammerSpawner runs again within that half second, including a deleteOnly call, the stale delegate still instantiates a hammer. I'll add an _hammerSpawnGeneration counter, bump it at the top of every call, capture it locally, and have the delegate return early when it no longer matches. That is simpler than tracking and cancelling delayed calls, which DelayHelper probably doesn't support.

To test: paint, paint again, restore, and check the renderers end up with their true originals. Call HammerSpawner twice quickly, or spawn and then deleteOnly, and check that only the latest call's hammers exist after the delay.